Refreshing a cached set in the object manager loses cached sets. When a refresh rebuilds the manager's list, only the first registered entry comes back. All others vanish. The entry that survives keeps its query but drops its OrderBy and Options. Any later lookup that asks for a sorted or option-bearing set, or for any set but the first, misses the cache and builds a duplicate. Callers holding those sets also stop getting refresh notifications. After a refresh, every entry should be rebuilt with the same query, OrderBy and Options it had before.

Each InternalRefresh method here follows the same steps: InternalRefreshSetLabBepalingGroep, InternalRefreshSetGroepMetingType, InternalRefreshSetICPCMetingType, InternalRefreshSetPraktijkInstelling and InternalRefreshSetPraktijkInstellingBig. It records the marker, then walks the old manager list. For each entry it builds a fresh set with parentIsObjectManager set to true and Q taken from the old entry's Query. It wraps that set in a new Mgr entry with Loaded false and ReferenceCount 1, then swaps the side list in under the old list's lock. The doc comments say plainly that only the query is carried over.

There are two faults in the loop. The first is the loop condition, which is `i <= Count - 1 & MyObjectLocal == null`. MyObjectLocal starts as null and is assigned a new set at the top of the first pass. So the condition is false at the second check, and the loop always stops after index 0. Every entry past the first is dropped from the rebuilt list. The second fault is that OrderBy and Options are never copied, so they keep their defaults on both the new set and the new Mgr entry. The comments note that a lookup with a non-empty OrderBy or Options then fails to match. Together these explain both the duplicate sets and the entries that go missing after a refresh.

For the loop, I am removing the null term from the condition so it only bounds on the list count. One option is to keep the sentinel and reset MyObjectLocal to null at the end of each pass. That would be more code with no gain, because MyObjectLocal is only a working slot for the current entry. I keep its declaration outside the loop so the rest of each method is unchanged. For the keys, I copy OrderBy and Options from the old Mgr entry onto both the new set object and the new Mgr entry, the same way Query is copied to Q and Query today. The set needs these values to load correctly, and the manager entry needs them to match on lookup. Loaded false and ReferenceCount 1 stay as they are. I could factor the shared copy into a helper, but the set and Mgr types differ for each method, so I keep the per-method form.

On edge cases: an empty list still produces an empty side list, as before. Entries whose OrderBy or Options were never set copy the default value, which the lookup probably treats the same as an empty string, so old callers keep matching. With several entries per list, each now gets its own new set instance. The code after the loop probably appends each new Mgr entry to the local list, so it should collect all of them. I still need to confirm that the append sits inside the loop body and not after it.

The same loop appears in other files and must be fixed in the same way. These include the login user, group and rights-set refreshes, which use a `while` with the same sentinel, and the Bericht, Derde, CorrespondentieIn and MemoCode refreshes. Unfixed copies would leave the bug in place for those sets. The doc comments that say "only the query" or "lose OrderBy and Options" need rewording to say all three keys are kept.

A test should register at least three sets with distinct queries, some with non-empty OrderBy and Options, then call a refresh. It should check that the rebuilt list has the same count as before. Each rebuilt entry should carry its original Query, OrderBy and Options on both the Mgr entry and its HisSet, with Loaded false and ReferenceCount 1. A later lookup using the same three keys should return the rebuilt set, not create a new one.